The battle test harness's first-wave rewards leave out the card remover. It is set up among the props, but it is never offered, so nothing checks that removing a card takes every copy out of the deck. Offer it after the first wave next to the other six rewards, and make the shared helpers wait for seven rewards and close the remover's panel. A test can then pick a card and remove it.

Today FirstWaveRewards waits until UIRewardPanel.AllActiveReward.Count is at least 6. CloseRewards loops at most 6 times, each time clicking a button on whatever UIInteractivePanel is active. There is a case for the skill panel, one for the enchant panel and one for the major shop. The default case takes the first child button under GetChild(2).GetChild(0). Once the wave-one override also lists itr_majorMinorRemover, seven rewards appear. The wait should be at least 7, or a test tapping the remover may start before that reward exists. The loop bound needs to rise to 7 too, or the last panel stays open.

The remover's panel probably doesn't match the default layout, so clicking "the first card" isn't a safe way to close it. A test that only wants the rewards dismissed shouldn't lose a deck card either. I'll add a UICardRemoverPanel case that clicks open.transform.GetChild(1). I'm taking that child to be the give-up button, which keeps the deck as it is, but I still need to check the panel's hierarchy to confirm it. The new shop test then checks the real behaviour. The panel should list one active entry per AllCardTypeInfo card. Tapping a card should show it in the detail. Removing it should clear every copy from hand, pile and discards, and take it out of pickList and AllCardTypeInfo.